The Android options screen no longer compiles against the shared core. It still refers to option item types and a section type by names the core probably no longer uses: the anonymous-usage switch, the upload-over-mobile-data switch, the debug-message switches, the feedback-reset switch, and the section holding the sharing and usage rows. The other Android settings screens have the same problem. The Android project needs to build again so it can go back into the build and be exercised by tests. The screen should keep behaving exactly as it does now.

Today the child-view code switches on QOptionItemType values to wire each switch to app state. AnonymousUsageData binds to SendAnonymousUsageData. UploadUsageStatistics binds to UploadAnalyticsOverMobileConnection and keeps references to that row's switch and title. DisplayDebugMessages binds to DisplayExceptionMessagesInAlerts. ShareKitFeedbackLog is a switch that always starts off and resets the feedback state on any change. DisplayFeedbackWorkflowMessages binds to the feedback-message flag. After the last child of the Sharing section is drawn, UpdateMobileDataRow runs. IsChildSelectable turns off the upload row while anonymous usage is off. The core probably names these members differently now, so the Android part fails to compile.

I'll map each old name by what the row does, not by where it sits in the list, since position says nothing reliable. The anonymous-usage row becomes SendAnonymousUsageData. The mobile-connection upload row becomes UploadUsageDataUsingMobileConnection. The exception-alert row becomes ShowDebugMessages. The always-off reset row becomes ResetFeedbackWorkflowState, which matches its comment. The feedback-message row becomes ShowFeedbackDebugMessages. The section with the usage switches becomes Privacy. I should still check the core enums to confirm these pairings, especially that Privacy is the section that actually holds both switches. If it isn't, the dependency refresh never runs.

I'm not adding aliases or mapping old names to new ones inside the Android code. The core names are the source of truth, and a shim would only hide later drift. The same rename is needed in the top-level settings activity. The hidden developer section is found by its header description, so the enum member passed to GetDescription must produce the same header text that was added to the list. Otherwise child positions 0 to 3 never match. The top-level account section and the logout option used by the sales-login switch need their new names too.

A test should start the app through the Android context and open the options screen. It should check that each switch starts from the right app-state value and writes back to it. It should check that the upload row is not selectable while anonymous usage is off. It should also check that toggling the reset switch, on or off, clears the feedback state.